The economy tests and the server tests each keep their own private copy of the same small helper. It picks the i-th row of a list panel's children and skips rows that were destroyed earlier in the same frame. The two copies are identical. If either one is changed, for example to filter rows differently, the other is easy to miss, and the two suites could start disagreeing about which row is "row 0". I want a single shared way to reach list rows that every test suite uses, so that row lookup behaves the same everywhere.

Today EconomyTests and ServerTests each declare a static `row(Transform list, int i)`. Each copy casts the list's children to Transform, keeps only those whose gameObject is not null, and returns the element at i. The filter is there because destroyed children stay in the hierarchy until the frame ends. A shop list that is rebuilt by `showShop` or `monsterClick` can therefore briefly hold both stale and fresh rows. ServerTests even waits with `Count(t => t.gameObject != null) == 2` for this reason. The helper is correct, but it is duplicated, and its reason for existing is written nowhere.

The obvious home for it is `Play`, the static helper class the tests already use for `Play.find<T>()` and `Play.message()`. I'll move it there as a public static method next to `find`. I'll add a one-line comment saying it leaves out rows destroyed this frame, so the next reader knows why the filter is there. I considered a fixture base class that both suites inherit from. That would change the shape of the test classes for one method. A static helper in `Play` fits how the suites already reach into the scene, and the call sites only change from `row(...)` to `Play.row(...)`.

The behaviour has to stay exactly the same. It keeps the same null-gameObject filter and the same `ElementAt`, which throws if the index is past the surviving rows. That behaviour is useful: a test that asks for a missing row fails loudly instead of reading a wrong one. The tests that wait on `sm.itemContent.childCount == 4` before indexing keep that wait. This is a move, not a rewrite of how each test syncs with the list, so I leave those waits alone.

Every call site in both suites must switch over, and the private copies must go. Otherwise the duplication simply survives next to the shared version. That covers the shop item rows, the diamond shop, the gene row, the monster market rows, and the loops in ServerTests that buy twice. While I'm in the shared scene setup, the placeholder calls there are changing to `Engine.placeholderChild(parent, name)`. The talent panel's item rows are now built through `rows` with the field names, and each `ItemModel` is attached by child index. The unused `jingJiChang` local and a stray blank line also go. Other suites may still keep their own copies of this helper, and that needs a search.

No new test is needed for the helper itself. The existing economy and server tests are the check. They should still find the same names, prices and rise percentages in the same row positions, such as 体力药水 at row 1 and 疾风狼(8) at row 0 of the monster market. They should still pass in the ServerTests loops, where stale rows from the previous pass are still being destroyed.